When a game loads, two things go missing. A sold wine whose bottles all went to distributors, so it no longer has a cellar row, stops making sales, because its countdown never restarts. The ripeness bar also lacks markers for varietals that get planted. Sales should continue, and every planted varietal should appear on the bar.

Today the load loop restarts the sold-wine countdown only inside the branch for a bottled wine with bottles left, after cellar.AddBottle. A wine with haveSold set but no bottles in the cellar, because distributors took them all, never reaches that branch. Its sales silently stop after a load. I'll move the haveSold check out of that branch so it runs for every loaded wine that has sold. I need to make sure a wine that is still bottled with bottles left gets the countdown restarted exactly once, not twice. A test should load a sold wine with zero bottles and check that its countdown runs again.

Separately, when a new PlantedVarietal is created for a grape type, I'll call NewRipenessIndicator.instance.AddIndicatorAndUpdate(grapeType) so the bar gets a marker for it. GameManagerData's load path needs the same call. I still need to check whether AddIndicatorAndUpdate guards against adding a duplicate marker for a grape type that already has one.